Nation values above 255 get cut down to their low byte when a player is loaded. The field is stored as two bytes and saved back as two bytes, so loading and then saving silently changes the nation. Load should return the full 16-bit value.

LoadNation reads two bytes at BaseAddress + NationData.Address and then masks the result with & 255. Nation can therefore only hold 0–255 after loading. SaveNation writes the full value back as two bytes, so the two directions disagree. Any record whose high byte is nonzero loses that byte on a load/save round trip. The doc comment on the Nation property even documents the 0–255 limit as if it were intended. The fix is to drop the mask and keep the whole word, which matches what SaveNation writes, and to update the property comment to say 0–65535.

The existing test builds a record with nation bytes 45 and 1 and asserts 45, which encodes the truncation. It should now expect 0x12D. That value pins the high byte and shows that both bytes are read little-endian, which is probably how ReadMemory combines them. I'd still check that callers which map Nation to a name or table index can handle values over 255.